The config-diff code in SimpleGuiUpdater (ApplyDiff, ReadDiffFile, ProcessConfigFile) uses Slovak variable names such as rozdielconf, s_clenotvory, s_hodnota, uroven2, uroven3 and uroven4. Anyone who doesn't read Slovak has a hard time telling what each variable holds, and the "level N" loop names say nothing about which XML element is being walked. Please rename these locals and the parameter to clear English names that describe their contents, so the code is easier to review and maintain. Behaviour must not change in any way. The same diff files must produce the same output config files.

Right now ApplyDiff reads the diff document into a Dictionary<string, Difkey> and passes it to ProcessConfigFile together with the lower-cased root element name. ReadDiffFile walks the diff root's children. For an appSettings diff it takes the key and value attributes from each node's first child. For applicationSettings it walks grandchildren, takes the name and serializeAs attributes, and collects the text of any "value" child. Each entry is keyed by setting name and stores the node name as the change code. ProcessConfigFile then walks the target config. It applies "AC" by overwriting a value, applies "RE" by removing the node, marks each matched entry OK, and afterwards loops over the dictionary to deal with entries that were never matched.

The problem is purely one of naming. "rozdielconf" appears to mean "difference config", "s_clenotvory" holds the key or setting name, and "s_hodnota" holds the value. "uroven2/3/4" look like plain nesting depths. Those names make it hard to see that the same dictionary flows through all three methods, and that the level-numbered loop variables stand for quite different things: an appSettings option, an applicationSettings setting, or a value element.

I'll give the dictionary one name, changes, everywhere: the local in ApplyDiff, the local in ReadDiffFile, and the ProcessConfigFile parameter. Keeping it identical across the methods makes the data flow obvious. s_clenotvory becomes s_key and s_hodnota becomes s_value. I keep the s_ prefix so they stay consistent with s_serializeas, which I leave as it is. Each loop variable is named after what it iterates. In ReadDiffFile the per-entry node is change and its value children are value. In ProcessConfigFile the appSettings child is option, the applicationSettings child is setting, and the inner element is value. I considered renaming Difkey or its fields codeOfChange, valueOfChange and OK as well. They are already readable English, and renaming them would reach outside these methods, so they stay.

There are some traps. The loop variable value sits next to s_value, and next to the literal "value" used in the name checks and in the attribute lookup. I need the string literals and attribute names ("key", "value", "name", "serializeAs") to stay exactly as they are, because only identifiers should change. C# won't let a loop variable shadow another local in scope. In ReadDiffFile the locals are s_key, s_value and s_serializeas, so value and change don't collide. In ProcessConfigFile the locals are key and s_key, so option, setting and value are fine. A loop variable can't be named key there, because key is already the Difkey out variable, which is one more reason to use option and setting. The two inner loops named value sit in different methods, so they don't clash.

Nothing else should need to change as long as these methods are private and no caller passes the parameter by name. A quick search for rozdielconf anywhere else in the project is still worth doing. The unmatched-entry loops further down probably use the dictionary too. I'll make sure every reference there is renamed, otherwise the build breaks.

For testing, the existing behaviour is what needs pinning down. An appSettings diff with an AC entry should update the value attribute and an RE entry should remove the add node. An applicationSettings diff should rewrite the inner value text. Entries with no match in the config should still reach the unmatched handling. If I capture the output files before and after and compare them byte for byte on a few sample diffs, that shows the rename is purely cosmetic.